The web edition gives no settings-level way to say whether the AI controller is available or whether a pilot may fly alone with it. Today these switches live only on the flight manager and are set there by hand, for example in tests. Operators need to control them from settings, and both should default to on.

AppSettings already holds the Anthropic key and the monthly AI ceiling as JsonIgnore properties. It has nothing for turning the AI controller on or off, or for allowing solo flights with it. Those flags are probably set directly on FlightManager, which is why the AI flight test helper assigns AiEnabled and AiSoloAllowed before starting. I'm adding two JsonIgnore booleans, AiEnabled and AiSoloAllowed, next to the other AI settings, both true by default. That way a server built from settings gets the AI by default and the test no longer has to set the flags itself.

DormetorServer then copies both values into the FlightManager initializer. Keeping them as plain settings, and not working them out from whether a key is present, leaves them as an operator's choice. Because they are JsonIgnore, I still need to check where the web edition fills them in, probably the environment or the command line. A test should confirm that a server built with default settings can start an AI solo flight.